In the host's built scene, the club room's people are sent to places on the wrong side of its floor. The block-grid room lays its floor out along negative x and z, but its zones and its coordinate mapping still assume the positive side. All rooms also sit stacked at the origin. The camera has no point to aim at when it shows a room or a newly unlocked one, and it never notices entering a room. The rooms should stand apart with matching zones, give the camera a place to look, and report when the camera moves in or out, so that unlocking the sport club takes the player into it.

Today the scene builder creates each room as a child of the root. It leaves the room at its default local position and gives its RoomConductor a plain CoordsMapper with only the cell size set. Zones(size) fills the lobby, entry, exit and queue_N zones at positive local x/z. After the floor collider (and "_Blocks" for a BlockGridRoomView), and the juice bar or sport club contents, it adds the view. Nothing else is built. Every room therefore sits at the origin, on top of the others.

The block-grid room is where the mismatch shows. BlockGridRoomView reads its floor tiles along negative x and z, so the floor lies on the negative side of the room's corner, while the mapper and the zones treat the room as positive. I want one flag, true when TView is BlockGridRoomView. It sets flipX and flipY on the mapper, and Zones takes it to negate every zone's position once the list is built. I negate in a single place at the end, not in each zone's formula, so the queue loop and the fixed zones stay as readable positive layouts. Only positions flip. Sizes and headings stay as they are, and that is the part I should look at again if people face the wrong way in the club.

With the club's corner at the origin and its floor on the negative side, the other rooms need their own spots. I place the juice bar at (0.4, 0, -1.8), the sport club at (-1.8, 0, 0.4) and the city at (0.4, 0, 0.4). The club falls through to zero. A switch on RoomType covers this well enough for a test scene.

The camera needs anchors. I add "home_look" and "unlock_look" children at half the room's maxSizeInCells times the cell size on x and z, which is where the camera looks at the room and looks at it after unlocking. The room also needs something that calls RoomView.RoomZoneTriggerEnter and RoomZoneTriggerExit. Rather than lean on physics trigger messages in a headless host, I add a small component. It checks the camera's LookAtPoint in the room's local space against the floor's extent, taken from the mapper so the flipped room's negative extent is covered, with one cell of margin. It fires only on a change and only once the Game has started, so the presenters are already listening. It reads the mapper and the view on the same object, so it is added last, after the view.

A test should pin down several things. The club's zones lie at negative coordinates. The rooms no longer share a position. Both look children exist. Unlocking and skipping the sport club ends with the active room being SportClub, which depends on the trigger firing as the camera moves over.